The map's first chapter should end one level later than it does now. Today finishing level 2 counts as finishing the final level. That is what triggers collection of the last chest ("c2") and the related rewards. The last chest should only be earned once the new final level, level 3, is finished.

The map-scene tests treat level 2 as the final level. Job35_FinalLevelCompleted_CollectsLastChestAfterOneSecond calls Advance(1, 2, 1, 2, true). It then expects "c2" to stay uncollected after 0.9 seconds and to be collected after one more 0.1-second step. The later test calls Progress(1, 2, true) and then reloads, checking that LevelChests[2] stays active and that nothing is caught up. Once the map configuration elsewhere gains a level, completing level 2 is probably no longer the final-level trigger. These tests would then check the wrong event.

I am keeping the assertions and timing as they are and only moving the progression arguments to level 3. The chest id "c2" and the index LevelChests[2] stay unchanged, so only the level count moves, not the chest layout. The tests should still pin down three things: the last chest is collected only after the full one-second delay, soft currency and gift visibility are unaffected, and later loads do not grant the chest retroactively.